In the surface compare report code, the two mean values are held in variables named `avg` and `avg1`. From those names you cannot tell which mean belongs to the elevation surface and which to the new surface, so the code is easy to misread or break when someone edits the report. Please rename them so each one clearly says which surface it describes. The report output itself should not change.

The surface compare section builds one `DataStatistics` for `grid1` and one for `grid2`. It converts each `Mean` to the chosen length unit, rounds to two decimals, and stores the results in `avg` and `avg1`. These are then placed into the "Elevation surface mean" and "New surface mean" lines. The names hide that `avg` comes from `stats1` (the original or elevation grid) and `avg1` from `stats2` (the new grid). Anyone adding more statistics nearby could easily mix them up. I'll rename them to `originalMean` and `newMean`, which match the labels they feed, and change only their two uses in the interpolated strings.

This is a pure rename. The computation, rounding, translation keys, delimiter and unit suffix all stay as they are. Both variables are locals in this method, so nothing outside it can refer to them. I should still check that neither new name already exists in the enclosing scope, since that would cause a compile error. A test of this report should confirm the text is identical to before: both mean lines carry the same values in the same order and format, and the percentage-area line is unchanged.